Common Chinese characters (hanja) are not recognised as Chinese when text is classified by language. Only the rarer extension block and the compatibility ideographs are. Everyday ideographs should be classified as Chinese so that the right language, and the fonts and formatting tied to it, are applied.

The character-to-language routine in HwpLib checks `_char` against a chain of ranges. It returns LANGUAGE_CHINESE only for CJK Unified Ideographs Extension A (0x3400–0x4dbf) and CJK Compatibility Ideographs (0xf900–0xfaff). The main CJK Unified Ideographs block, 0x4e00–0x9fff, holds nearly every ideograph in real documents, and no Chinese branch covers it. Those characters fall through to later checks, which I still need to look at, and probably end up with the wrong language or a default. This looks like an oversight, because the block sits right beside the extension range that is already handled.

I'll add a separate branch for 0x4e00–0x9fff next to the existing CJK entries, rather than widening the Extension A range. Widening it would also pull in 0x4dc0–0x4dff (Yijing hexagram symbols), which are not ideographs. The new range does not overlap Hiragana or the 0x0250–0x1fff ETC range. I should still confirm that no earlier branch in the chain claims part of 0x4e00–0x9fff. Tests should check that 0x4e00, a common character such as 0x4e2d, and 0x9fff map to Chinese. They should also check that 0x4dc0 and 0xa000 are unaffected.